Copying a window in a plan (select it, then run the copy command) gives a copy that loses the original's frame and sill settings, its parts info and parsed info entries, its other-info groups and its 3D data. The copy should carry all of these over, so a copied window looks and behaves like the source.

The clone method creates a new object and copies fields like m_wallid, WindowThickness and objCNname onto it. The frame fields (Frame_IsExists, Frame_width, the Frame_ZSline_* values, Frame_data3d), the sill fields, N_Info, N_Info_Message, N_OtherInfos and Data3D are never assigned, so the copy ends up with whatever defaults the type has. The fix is to assign them in the same member-by-member way the method already uses. Scalars and strings can simply be assigned. The two dictionaries need deeper copies, or the copy and the original would share, and mutate, the same collections. N_Info_Message gets a new dictionary. N_OtherInfos is a dictionary of dictionaries, so both levels need copying. I'm assuming both are non-null on the source. That probably needs a look.

The existing copy test should also set a frame flag, a sill height, Data3D, and an N_Info string. That string should be parsed through New_ReadInfo, and the test should add an other-info entry. The test should then check that the copy has each value, including the parsed PartsName and the nested color.